Payment agreement handling in the finance module has three related bugs. Appending several notes in one session can lose earlier text, because today's note gets fetched again from storage each time. After a balance total is pushed to the provider totals, the stored original balance stays stale, so a later update sends the wrong old amount. Single-payment validation also computes the allowed finance charge with the wrong rate, so valid one-time payoffs that include interest are rejected. All three should behave correctly.

AppendToTodaysNote calls PaymentAgreementNotesRecord.GetPmtAgreementNoteForGuar on every call and overwrites _todaysNote. If a previous append changed the in-memory note and it has not been saved yet, the re-fetch drops that text, or gives back whatever is stored. I'll only fetch when _todaysNote is null, keeping the existing fallback that builds a new PaymentAgreementNotesRecord when nothing is found. One edge case needs checking: if the object lives past midnight, the cached note could belong to the previous day. That probably doesn't matter for one editing session, but I'll note it.

In both save paths, the code calls PaymentAgreement.DTXUTIL_Total_UpdatePmtAgreement with the new balance in cents. The update path passes origbal as the prior value, and that value probably comes from _originalBalance. Nothing resets _originalBalance after the call, so a second save in the same session reports an old baseline and the totals drift. After each call I'll set _originalBalance to the balance just sent: PABalance on create, RemainingBalance on update. Since that field is in dollars, I'll keep it in dollars and leave the cents conversion where it happens now.

In validation, a single payment may cover PABalance plus interest. The interest comes from PaymentAgreementHelper.CalcInterest(PABalance, FinanceCharge / 12). I'll pass FinanceCharge directly, on the assumption that CalcInterest already turns the annual rate into a monthly one. I still need to confirm that in the helper. Tests should cover: two appends in a row keep both texts; two saves send correct consecutive original balances; and a one-payment amount equal to the balance plus one month's interest passes validation, while one cent more fails.